The dashboard animation code behind the stage grid is hard to read. Event handlers take their sender as a parameter called `obj`, which breaks the usual .NET convention. The path-animation setup works with variables named `X`, `Y`, `text` and `obj`, which say nothing about what they hold. One call site also casts a storyboard to `Timeline` before reading its name, which is redundant. I'd like this code made readable and conventional with no change in behaviour: the animations should run, time, chain and complete exactly as they do today.

`ConfigureAnimation` builds the per-label path animation. It clears named elements and resets its out parameters. Then it looks up or registers a `TranslateTransform` on `StageGrid` under a name built from `"AnimatedTranslateTransformLbl"`, the index `i` and the super section. It pulls two `DoubleAnimationUsingPath` resources keyed `daX{i}_{section}` and `daY{i}_{section}`, and sets their duration to three seconds. It picks a speed ratio per index and sets acceleration and deceleration ratios. It targets both animations at the transform's X and Y properties and wraps them in a new `Storyboard` with `OnStoryboardCompleted` attached. The logic is sound; the trouble is that the locals and parameters are called `text`, `obj`, `X` and `Y`. `text` is really the transform's registration name. `obj` is the result of `FindName`. `X` and `Y` read like coordinates even though they are animation objects. The two handlers, `OnStoryboardCompleted` and `OnRoutedEvent`, call their first parameter `obj` instead of `sender`.

I'll rename only, and keep the structure. `text` becomes `transformName` because it is used four times with the same meaning: once in `FindName`, once in `RegisterName` and twice in `Storyboard.SetTargetName`. `obj` becomes `existing`. The ref parameters become `pathX` and `pathY`, which keeps the axis visible while making clear these are path animations. I considered rewriting the chained assignments like `pathX.SpeedRatio = (pathY.SpeedRatio = 1.0)` into separate statements, or turning the `switch` into a lookup. Either would widen the change and invite behavioural questions, so I'm leaving both alone. This is a readability pass, not a refactor.

Renaming parameters of private methods is safe for callers. `ref` arguments bind by position, and C# only cares about parameter names when arguments are passed by name. I should still search for any call to `ConfigureAnimation` using named arguments `X:` or `Y:`; I don't expect any, but it's a quick check. The event handlers are wired through `new EventHandler(OnStoryboardCompleted)` and presumably a routed-event subscription, and delegate binding ignores parameter names. Inside `OnStoryboardCompleted` the only use of the parameter is assigning it to `context.sender`, so that assignment simply follows the rename. `ItemContext.sender` is a field name on another type and stays as it is.

The `((Timeline)storyboard).Name` expression where a step records its storyboard name can become `storyboard.Name`. `Storyboard` derives from `Timeline`, so the upcast changes nothing. Member lookup reaches the same `Timeline.Name` property either way, unless `Storyboard` hides `Name` with its own member, which it does not. I'll confirm the local there is actually typed `Storyboard` and not `object` before dropping the cast. If it were `object`, removing the cast would not compile, which would at least make the mistake obvious.

Edge cases are unchanged because no control flow moves. The `FindName` branch still reuses an existing transform when the name is already registered. The `switch` still leaves the speed ratio untouched for indexes outside 1 to 4. Resource lookups that return null still throw inside the existing `try` and land in the same `catch`. The completed handler is still detached and then attached on the fresh storyboard.

For verification, a full build is the main check, since renames either compile or don't. Beyond that, a test should exercise `ConfigureAnimation` for each index and pin down several things. The resulting storyboard should be named `"sboard" + i + superSection` and hold exactly two children. Both children should target the `"AnimatedTranslateTransformLbl" + i + superSection` name with X and Y properties respectively. The speed ratios should be 1.0, 0.75, 0.5 and 1.25 for indexes 1 to 4. A second call with the same index and section should reuse the registered transform rather than registering a duplicate.